The plug-in tests leave two offset-related plug-ins unchecked. Nothing verifies that the converge variant of the offset plug-in shifts a curve so it passes through zero at a chosen x. Nothing verifies that stitching two overlapping pieces of one signal removes their relative offset and yields a single continuous curve. I want tests that pin down both behaviours so that a regression in either shows up.

The offset assertions in the existing test cover the constant offset (Offset = -3 gives A minus 3) and the cascade. They never touch PlugInOffsetConverge. I can use the same Set helper the normalize-converge case uses to put m_xStart at 2.0 and run it on a(). The comment I add there says the plug-in brings the curve to y = 0 at x = 2. If that holds, the output should equal A.Select(v => v - 3), the same expectation as the constant case. That gives a clean cross-check, because the two plug-ins must agree on this input.

Stitching needs its own fact. The Curve helper probably takes a point count, a function, a start x, a step and a name. I build one signal in two pieces. The first piece is 11 points of y = x from x = 0. The second is 11 points from x = 6 with a constant +5 offset, so the two overlap on x = 6 to 10. I set Input to a PlugInDataCollection of the pair, call InitPlugin and Do, and expect exactly one output (Single). Its data, rounded through R, should be the integers 0 to 16. That length checks the overlap is merged rather than duplicated, and the values check the second piece's offset is removed so it continues the first. I still need to confirm Curve's argument meaning and that R's rounding tolerates any small fitting error in the offset estimate.